The track editor's grid is fully open to every player, whatever their track-editor level. It should open in cell order as the player levels up: some cells from the lowest level, all of them at the highest, with locked cells refusing drops and showing as locked. The editor tests also need to keep working. The existing tests should run at the top level so the whole grid stays usable. A login test should be able to open the editor for a real returning player, with that player's own level and blocks, and check that locked cells refuse placements.

Today the test helper `Build` assembles the editor scene itself: a 3×3 grid of `DragSlot` cells, the bar, the prefab and the masks. It marks every slot with `Active = true`, sets `PlayerProgression.TrackeditorBlocks` to blocks 2 and 5, and runs one frame. Nothing in the editor looks at the player's level. Once `TrackEditorManager.Start` decides which slots are active from `PlayerProgression.TrackEditorLevel` and the last entry of `ProgressionUnlocks.TrackEditorLevels`, the helper's own `Active = true` is redundant. It would also hide the gate, because the test would be overriding exactly what is under test. So I drop it and let `Start` decide.

That brings in `ProgressionUnlocks`. Its tables are evaluated once on first access and need `PlayerProgression.Levels` to be set already. A bare test that touches the editor first would fail or freeze wrong values for the session. So `Build` initializes `PlayerProgression` when it is not yet initialized. It uses a `LoginPlayerResult` with an empty `Player` and the `LevelCaps` taken from the game server's store data, so the caps are the real ones. After that it sets `TrackEditorLevel` to 5. That is the highest entry in `TrackEditorLevels`, so the formula opens 9 × 6 / 6, which is all nine cells, and every existing test keeps a full grid. The blocks are still set before the first frame, as they were, since the bar and `Start` probably read them then.

The second need is a login test that builds the editor for whatever player the backend logged in. If `Build` kept the level and blocks assignment inside it, that test would have its real values overwritten. So I split the helper. `Build` does the progression setup, and a new internal `Editor` builds only the scene from the current player state. I also make `tem`, `Press` and `Release` internal so the other test class can drive it. I considered a parameter to skip the setup, but a separate entry point reads more plainly.

The login test places blocks with type 2, which is probably a decoration theme. `Block3dModelsControl` likely looks up `DecorationModels` for those, so the helper gives it an array of the same size as `Models`. Without it that path would probably hit a null. This is worth confirming in the model control.

There are edge cases around the static state. `PlayerProgression.Initialized` persists across tests, so whichever test runs first fixes the caps for the rest. Because both paths use the same store data, the order should not matter, but that is the assumption to keep in mind. At an intermediate level the integer division matters. Level 4 of 5 gives 9 × 5 / 6 = 7, so cells 0 to 6 open and 7 and 8 stay locked. Level 0 gives 9 / 6 = 1, so one cell is already open.

The tests should pin down two things. At level 5, all existing placement and drag tests behave as before. In the login test, a returning player with 2500 experience lands on track-editor level 4, and its street, rally and race levels come out as 5, 3 and 1. Drops on cells 0 and 6 then take effect, with their block codes and their types, 0 and 2, recorded. A drop on cell 7 is refused, so only the successful placements count against the remaining type-2 blocks of code 5.